The captive portal needs to ask whether someone is logged in to the Internet from a given IP address and, if so, who. Today that question has no answer. It should return nothing when no login is active. Otherwise it should return that user's name and email together with the login details in the same form the active-logins list already uses, so the portal can show one consistent view.

The login handler base class already has GetActiveLogins. It selects DV_LOGIN joined to DV_USER where LOG_LOGGEDON = 1 and maps each row to InternetLoginDto. That mapping includes the throttle values converted from bytes to bits, a RemainingTimeSec worked out from LOG_LOGONEXPIRE against get_utc_date(), and a constant Status of 0. There is also GetActiveLogin(ipAddress), which other handlers call. It is probably not the InternetLoginDto shape, since callers read LoginId rather than Id. The IsSomeoneLoggedIn query wants that DTO as its LoginInfo, so I need a single-row read in the same shape.

I would rather not copy the whole SELECT into the new handler or bend GetActiveLogins into a filter. Instead I'll add a protected helper on the base class. It takes a WHERE fragment and a Dapper parameter object, orders by LOG_LOGONTIME descending, and returns the first row, or null when nothing matches. Callers must pass fixed condition text and put the values in param. If the same IP has more than one logged-on row, the newest wins. A row still flagged as logged on after its expiry would show a negative remaining time. I'll check whether that matters to the portal.

Tests should cover:
- no login returns null;
- the newest of two rows is picked;
- the throttle columns come back multiplied by 8;
- the user info is attached from DV_USER.